UI tests for the setup window keep hand-writing the same polling loop: check a condition every 100 ms on the UI thread without blocking it, and retry until it holds. This shows up once for dialogs and again for closing the form after install starts. The duplicated recursive-lambda boilerplate is noisy and easy to get wrong. I want one reusable way to say "once this is true, do that" in the test helpers.

Today OnDialog<T> schedules itself through After(100, ...). Each tick it looks for the last visible open form of type T that isn't the SetupForm. If none is found it calls OnDialog again; otherwise it passes the form to answer. A test elsewhere does the same thing by hand. It declares a nullable Action, assigns it a lambda that calls Ui.After and re-invokes itself until the private installProcess field is non-null, and then closes the form. Both cases are one pattern, so I'll add a static When(Func<bool> ready, Action action). It reschedules itself through After until ready() returns true.

OnDialog then becomes a thin wrapper. The predicate assigns the found dialog into a captured local, so answer gets the same instance that satisfied the check, with no second lookup that could return a different form. The close-after-install test reduces to one When call, with form.Close passed as the action. The behaviour should stay the same: the same 100 ms cadence and no blocking of the message loop. The existing dialog tests should still pass unchanged, and the close-during-install test should still pass.